On the Device Configuration tab, three things don't take effect. When the device is an MDU master, editing the SNID does not update the Master/Slave page. Changes in the neighbour-network mitigation box never reach the main window's status bar. Pressing Enter in an empty HFID box leaves it blank, even though leaving the box refills the default name. Each of these should work.

Today the Master/Slave page only learns the mode and SNID at certain moments, so typing a new SNID while MDUmaster and EnableMDU are both checked leaves it showing the old number. I want a TextChanged handler on txtSNID that calls pMultiChanMasterSlaveConfig.DisplayCurrentConfigMode with MDU_MASTER and ConvertSnidText2Number(). It should act only when both boxes are checked. A slave hides txtSNID, so a slave's displayed SNID must stay as it was, and standalone must stay standalone. pMultiChanMasterSlaveConfig is set by the main form after construction, and TextChanged can fire during setup. I still need to check where TextChanged gets wired, and whether EnableMDU is always unchecked by then, because otherwise the reference could be null.

For the other two gaps, the InitializeComponent wiring is missing. I need to subscribe mnnMitigationControl.OnValueChanged and txtUserHFID.KeyPress. I also need to confirm that mnnMitigationControl_OnValueChanged raises OnMNNMitigationValueChanged and passes the event args through, and that txtUserHFID_KeyPress refills only on Enter, the same way LostFocus does. Tests should check several things: the SNID follows edits in master mode but not in slave mode, and going standalone resets the label. Enter refills an empty HFID but an ordinary key does not. A mitigation change shows up in the status bar with all three values.